The member profile's certificate-request section has no automated coverage. The wanted coverage confirms that adding a request from that section creates exactly one record for the member, marked pending ("N"), and that deleting it there, after confirmation, removes it. Without this, regressions in this path go unnoticed.

The test class already drives other member controls through the Ui helpers: Host, Call, Dialogs and Press. The certificate section in ucSpravLK has no test yet. Its list raises lstStrax_SprActionEvent with an action type. atAdd probably opens an edit dialog. atDel probably asks a Yes/No confirmation. I want one test that covers both actions against a freshly created member, so that GetList(m.ID) starts empty and the result is unambiguous.

I host the control, call SetEnable(true) and InitData(m, null), then call the handler with atAdd and accept the dialog with OK. After that, Single() pins that exactly one objSUBJECT_SPRAV exists and that its REZ_STR is "N", meaning the request is pending. Then I call atDel, press Yes on the confirmation, and assert the list is empty. Calling the private handler by name is fragile if it gets renamed, but it matches how the other tests drive UI events. The member comes from Unique("lp"), so reruns do not collide. No production code changes with this.